While GameManager is meant to hold the balls still, for example with a panel or menu open, the player's ball still rolls from device tilt or the arrow keys. It should ignore input until gameplay resumes, so the ball does not drift off position.

Right now Player's Update always builds a direction from tilt, or from the arrow keys when savingGameData.playWithKeyboard is set, and moves the ball at the saved speed. It never checks whether the game wants the balls frozen. GameManager is the owner of that state, so the cleanest fix is for Player to read a keepPlayerFixed flag on GameManager and return early from Update while it is true. I can fetch GameManager in Start from the same "GameManager" object that already gives SavingGameData, which avoids a second Find. Disabling the Player component from outside would also work, but it scatters the freeze logic across more places, and the flag keeps it in one spot.

The flag still has to exist on GameManager and be set and cleared where fixing is wanted. I should check which other files need to change for that. Returning early skips only this script's own pushing. Gravity and other physics on the Rigidbody probably keep running, so "fixed" here means no player input, not a frozen body. A test should hold tilt or an arrow key with the flag on and confirm the ball gets no push. With the flag off, it should roll as before in both input modes.